The folder browser tree sets its icons by bare image-list positions: 0 for drives, 1 for closed folders, 2 for open folders and 3 for files. Nothing in the code says which number means which picture, so anyone who touches the icon handling has to go and check the image list order. It is also easy to slip, for example by mixing up the open and closed folder icons. I want every icon choice in this file to say plainly which picture it means. Every icon must look exactly as it does today.

Today the tree builds drive nodes with `new TreeNode(text, 0, 0)`, subfolder nodes with `1, 1` and file nodes with `3, 3`. The handler that runs when a folder expands sets `ImageIndex` to 2, and the one that runs when it collapses sets it back to 1. Both handlers only do this when the node's `NodeData.Type` is `NodeType.folder`. Nothing else in the file ties these numbers to an image, so their meaning sits only in the order of the image list.

I plan to add a `NodeImage` enum with `drive`, `closedFolder`, `openFolder` and `file`, valued 0, 1, 2 and 3. These values match what each call site uses now. Every literal then becomes `(int)NodeImage.x`. I could use a handful of `const int` fields instead. An enum keeps the four together as one named set, though, and it sits naturally next to the existing `NodeType` enum that already labels the same node kinds. The explicit `(int)` cast is needed because the `TreeNode` constructor and `ImageIndex` take plain integers. It is a small price, and it makes the image-list link visible at each use. The values have to be set explicitly and not left to enum ordering by accident. If someone reorders the image list, the enum is the one place to update.

This is a pure readability change, so behaviour must not move at all. I have to check that every use in the file is converted, including the drive loop much further down. I also want to confirm that no other file still passes raw indices into this tree's image list. That probably needs a search for other places that build these nodes. A test should pin down that drives, folders and files get indices 0, 1 and 3 when created. It should also check that expanding a folder gives 2, collapsing returns it to 1, and file and drive nodes stay untouched by expand and collapse.